The new-query form on the Kai query page is unusable as it stands. The title entry and the query editor show no hint of what goes in them. The pick-image, cancel, save and create buttons have no text at all, so they render as blank buttons. A user cannot tell which control does what, or even that some of them are buttons. Every control in that section should carry a short visible label or hint, so the form can be filled in and submitted without guesswork.

BuildNewQuerySection builds its controls in code: an Entry bound two-way to NewQueryTitle, an Editor bound to NewQueryString, a date picker, an image preview, and buttons bound to PickImageCommand, CancelEditImageCommand, SaveEditImageCommand and CreateQueryCommand. The buttons get only a command binding and no Text, and the two text inputs get no Placeholder, so nothing in the UI tells the user what any of them does. The create button and the save/cancel row switch visibility on QueryEditing. That makes it worse, because the user sees a different set of blank buttons depending on the mode.

The smallest fix is to set static strings in the object initializers: placeholders "Title" and "Query" on the inputs, and texts "Pick image", "Cancel", "Save" and "Create" on the buttons. I could instead bind Text to view model properties, or pull the strings from a resource file for localization. Nothing in this section suggests localization exists yet, so I'd rather not invent plumbing for it. Literal strings match how the rest of the section is written and are easy to replace later. Placeholder fits the inputs better than separate Label controls, because it keeps the layout unchanged. It does disappear once text is typed, which is acceptable for a two-field form.

None of the bindings or the visibility logic changes. Only the initial properties differ. A test, or a quick UI check, should confirm that each of the four buttons shows non-empty text. It should also confirm that the entry and editor show their placeholders while empty. Finally it should confirm that create and save/cancel still appear exclusively as QueryEditing toggles.